The X.400 test suite leaves the processors untested: CopyEDIFACT, Archive, SendMail, and rule reading with an unknown setting key. The parse test also fakes a fetch by moving files into the work folder by hand. Tests should obtain a parsed message through the same fetch path the job uses, so they cover the real flow.

Today the fixture can only drop a message's header and two part files into the mailbox. The parse test then moves the files into Work itself before calling the message parser. That skips the mailbox client and the fetch command entirely, so it proves little about what the job actually sees. I want the fixture to take a message id and do what the job does: drop the message, call the process with the fetch-all command from the command factory, and hand the file names the file manager lists for that id to the parser. It returns the IX400Message, so the fixture needs the Job.Shared.BO namespace.

With that in place, the parse test becomes one call. The unknown-key processor test can also fetch a real message and assert that routing throws KeyNotFoundException. The new processor tests also pin down two fixes elsewhere. Archive's head file should print the MIME type, such as application/edifact, rather than the content-type object. Each SendMail attachment should carry its entry name, such as INVOIC_0.EDI and Part_1.bin.